Panel runtime mouse-event behaviors choose the engine event ID through network message enums, such as ClientToServerMessageNames.MouseEnter. That ties the panel code to Network and Utilities assemblies it otherwise does not need. Event identifiers for panel controls should come from one panel-level source so the behaviors stop depending on network message definitions.

Right now the mouse-enter behavior casts ClientToServerMessageNames.MouseEnter to ushort and fires it through OccurEventAsync without awaiting. Sibling behaviors do the same with MouseDown, send RTEventsClientToServerMessageNames.MouseDownFilter through SendFilterEvent and wait for the reply, and the click behaviors use HandlerEventId from ExecutionEngine. The same event IDs are spelled through three unrelated enums. Because of that, this file pulls in NationalInstruments.Network, Network.Interface and Utilities only to get those names. I'll switch to the common panel event index, CommonEventIndex.MouseEnter, and drop those three usings. I'm not adding a local constant or a mapping table, because that would just make a fourth source for the same numbers.

The main risk is numeric. OccurEventAsync passes the value straight to the engine, so CommonEventIndex.MouseEnter has to keep the same ushort value the old enum member had, or the native handler will see the wrong event. IgnoreAwait likely still needs a using, and which namespace provides it after the Utilities using goes needs a check. A test should pin down that each CommonEventIndex member equals the value of the enum member it replaces.